When exporting the airport, enroute or video chart database on a system whose paths use forward slashes, the app does not remember the folder for the next export or import, and the next file dialog opens in the wrong place. Exporting then re-importing an airport database should also work on case-sensitive file systems. The remembered folder should be the export's folder, with its trailing separator, on every platform.

The three export handlers in ModApplicationHandler (airport "apt", enroute "enc", video "vid") save the remembered folder as defaultBackupPath. They cut the chosen file name at LastIndexOf("\") + 1. When the path uses "/", LastIndexOf returns -1, so Substring(0, 0) stores an empty string. The old comment says an empty path falls back to Documents, so the folder is probably just lost each time. I want each handler to search for IO.Path.DirectorySeparatorChar instead. On Windows that is still the backslash, so behaviour there stays the same. I am keeping the Substring form rather than using Path.GetDirectoryName, because the setting is stored with its trailing separator and GetDirectoryName would drop it. One gap stays: a Windows path written with the alternate "/" separator would still yield an empty value, as it does today. A name with no separator at all also still stores an empty path.

The round trip also passes through ReadImportFileNDAC3 in ModFileHandler. It builds the data folder from sType, which arrives in upper case ("APT"). I need to lower-case it there, so files land in the same "apt" folder the install code reads from on a case-sensitive file system. The test should install an airport archive, export it with GenerateExportFileCharts4, and delete the airport. After re-importing, it should assert that the chart row exists again and that apt/lfpo.apt is on disk.